The options-loading code sets the role caption flag from OPT_NOROLECAPTION twice in a row. It is harmless but confusing. Anyone reading it may wonder whether a different option was meant. Tidy it so each display flag is read exactly once and current behaviour is unchanged.

In this block each caption and view flag is filled from Session.GetInstance().GetOptionState. _roleCaption is assigned from the negated OPT_NOROLECAPTION, then again with the same expression three lines later, after _statusCaption and _rolesViewStatusCaption. Nothing in between reads or changes _roleCaption. The option lookup probably has no side effects, so the second assignment does nothing. I drop that second line and keep the first. I did consider whether the repeat was a copy-paste slip where another option was meant, such as a roles-view variant. But every neighbouring flag already has its own option, and changing which option feeds a field would change behaviour. That does not belong in a cleanup.

The same pass removes other dead locals and unused aliases elsewhere, so this fits that sweep. A test only needs to confirm that _roleCaption still follows OPT_NOROLECAPTION, true when the option is off and false when it is on. It should also confirm the other flags are unaffected.